The native ad control registers its bindable properties with the wrong declaring types. AdSource, PublisherId and PlacementId name the banner ad control, IsBanner names bool, and HasAdLoaded names the player control. Each property should belong to the native ad control that actually exposes it. That way the properties register against the right owner and behave like normal per-control properties in bindings and styles.

In NativeAdControl, every BindableProperty.Create call passes a declaringType that is not NativeAdControl. The first three use BannerAdControl, IsBanner uses typeof(bool), and HasAdLoaded uses PlayerControl. These most likely come from copy-paste. The property system ties a property's identity and lookup to its declaring type, so names like PublisherId or HasAdLoaded may be tied to a sibling class or to a type that is not a bindable object at all. Binding, styling or XAML resolution against the native ad control could then misbehave in hard-to-trace ways.

The fix is to make each declaringType typeof(NativeAdControl). Property names, return types, defaults and binding modes stay as they are, including HasAdLoaded staying TwoWay so the renderer can report back. I'm leaving the property-name strings as literals rather than switching to nameof, to keep the change small. The same copy-paste pattern exists in related controls. BannerAdControl's HasAdLoadedProperty also names PlayerControl and needs the same correction. PlayerControl's LikeLinkUrl and ShareLinkUrl both read and write CoverArtImageUrlProperty, so they need their own properties. A test should confirm that PlayerControl keeps its cover art, like link and share link values apart.